The appointment type is named Appointment3, and the week-view item types are AppointmentItem3 and AppointmentItem2. These numbered names tell a reader nothing about what the types are or how they relate. Anyone opening the appointment form, the instance managers or the week-view item has to work out from context which class holds the stored appointment and which is the display wrapper. I want all of these types to have descriptive names, used the same way across the codebase, including the appointment editing form. Behavior must not change.

The form holds the appointment it edits in a field typed Appointment3. It also takes one in its constructor, copies it into a local in MergeDatabaseChanges before working out whether a recurrence has to be created, and passes it to CreateRecurrenceRecord and RemoveRecurrence. The nested helper class near the bottom of the form exposes the same field again, through a property oddly named CurrentRecordId. The only thing the form needs from that type is its role as the stored appointment record. The number in its name says nothing about that. The sibling classes AppointmentItem2 and AppointmentItem3 make it worse, because they look like versions of the same thing even though one derives from the other.

The fix is a pure rename. Appointment3 becomes AppointmentRecord, AppointmentItem3 becomes AppointmentWeekViewItem, and AppointmentItem2 becomes ScheduleWeekViewItem. In this form only the record type appears, so the edits here are limited to the field declaration, the constructor parameter, the local in MergeDatabaseChanges, the two protected method signatures and the nested property's return type. I will not rename the misleading members such as CurrentRecordId, TypedInformationForm, CurrentRecord, or DetailSyncEnabled on the week-view item. Their own doc comments already warn that the names mislead, and any external code that binds to them by name would break. That cleanup can come later on its own.

Everything else must move in step. That includes the week-view item class (its file moves too), EventInstanceFactory, AppointmentInstanceManager, and the static BuildDisplayText call, which now goes through AppointmentRecord. Some remaining spots I still need to check by searching the project. These are casts such as (AppointmentRecord)AddNewRecord(true), foreach loops that cast items from FastSelect and FastSelectRecurring, and the `as` cast in the item's Equals. Those casts are checked only at run time, so a cast to the wrong one of the renamed types would still compile and fail only when the loop runs. Anything that refers to these types by string, such as reflection, serialized type names or designer files, also needs a look, because the compiler will not catch it.

No behavior changes, so a test should pin down that nothing else moved. Opening the form on an existing appointment and saving it should still either create a recurrence or reuse the fetched one, exactly as before. Breaking a recurrence should still call MakeNonRecurring(false) and leave the occurrence standing. Fetching events for a date range should return the same instances, with recurring items still flagged IsRecurring. Equals between two week-view items that wrap the same appointment should still return true.